The shared import helpers, including the deep comparison and hashing routines and the id copy and spawn helpers, sit in the global namespace. Every generated entity class, across all schema versions, reaches them through global-namespace qualification. That leaks general names like ImportDeepComparison into every consumer's global scope, where they can collide with other types. The helpers should belong to the library's own NotIfc namespace, and every generated entity should call them there. Hashing, equality and copying must behave exactly as they do now, so existing deduplication and import results stay the same.

In IfcStairType under NotIfc.Ifc4x3Add2, the deep hash method builds an Obtevia.Crc32. It feeds it Name, Description, ApplicableOccurrence, HasPropertySets, RepresentationMaps, Tag and ElementType, one at a time, through global::ImportDeepComparison.AddDeepHash. HasPropertySets goes through AddDeepHashExpressSet instead. Then it adds the PredefinedType data byte, and the value byte when the data is DataEntry.Value. The deep equality method first checks that the other item is an IfcStairType. It then compares the same attributes in the same order through global::ImportDeepComparison.DeepEquals, or DeepEqualsExpressSet for the property sets. It finishes with a direct comparison of PredefinedType, since the enumeration holds no reference. Every helper call is pinned to the global namespace.

That pinning is the problem. Once the helper classes move into the NotIfc namespace, every global:: reference stops compiling. This file is one of many generated entity files with the same pattern. Another schema's entities reach global::ImportExtensions for IfcIdCopy and IfcIdSpawn in exactly the same way, so the fix has to be applied uniformly across all of them.

I could simply drop the qualifier. From inside NotIfc.Ifc4x3Add2, an unqualified ImportDeepComparison would probably resolve upward to NotIfc. But these files are generated, and each schema namespace holds hundreds of types. I don't want resolution to depend on whether some schema namespace or imported namespace happens to declare a type of the same name. Writing NotIfc.ImportDeepComparison keeps the call sites as explicit as the old global:: form while pointing at the new home. Nested namespaces named NotIfc would be the only thing that could shadow it, and I don't expect any, though it is worth a quick search. Fully qualifying with global::NotIfc would also work, but it adds noise for little gain.

The behavior must not drift. Hash values are probably persisted or compared across databases for deduplication, so the attributes have to go into the Crc32 in the same order, with the same helpers. This change touches only name resolution, so the order, the express-set variants for HasPropertySets, and the PredefinedType byte handling all stay as they are. The same goes for the early return when the item is not an IfcStairType. Any overloads of AddDeepHash and DeepEquals have to move together with the class. Otherwise overload resolution could pick a different method for, say, Entry<IfcId> against a plain value.

Beyond this file, the other generated classes in every schema need the same requalification, for both the deep comparison and the extension helpers. The helper classes themselves need their namespace declaration changed. Other generated code is also being adjusted alongside: some constructor calls in the schema conversion and import paths are switching from named to positional arguments. I should make sure that all compiles against the current constructor signatures. The generator templates must emit the new form too, or the next regeneration will bring the global:: references back. Anything outside the library that referenced the helpers globally will need a using for NotIfc.

For tests, I want two IfcStairType instances with identical attributes in different databases to still produce the same deep hash and compare equal. I also want instances that differ only in Tag, or only in PredefinedType, to still differ. A regression check should compare hashes computed before and after the move for a fixed sample file, to show the values are unchanged. Beyond that, a full build of all schema namespaces confirms that no global-namespace reference to the helpers remains.